Several places in MainManager, and the power-up spin in PowerUpRotation, spell out unit vectors and plain colours by hand: the fence placement offsets, the debug colour set on jump, and the spin axis. These hand-written literals are harder to read at a glance and invite typos in components. I want them expressed with Unity's built-in named values so the intent is obvious. Game behaviour must stay exactly the same: identical fence positions, jump debug colour and rotation.

Right now the jump branch in the update path sets debugRend's material colour to a freshly built Color of (1,0,0). CreateFence places right and left fence items by subtracting an explicitly constructed (0,0,1) vector scaled by 10 times the loop index. The method that spawns a single replacement fence offsets by that same literal times 10 times 4. PowerUpRotation builds (0,1,0) on every frame to spin about local y. None of this is wrong, but the literals hide what they mean, and the same vector is typed out in four places in MainManager.

Unity already provides these as named values. Vector3.forward is (0,0,1), Vector3.up is (0,1,0), and Color.red is (1,0,0) with alpha 1. The three-argument Color constructor also defaults alpha to 1, so the colour swap is exact. Subtracting forward keeps the fences stepping toward negative z exactly as before, and the factors of 10 and 4 stay untouched. I am deliberately not pulling the spacing into a constant or reworking the placement. The goal is readability with zero behavioural risk, and a bigger refactor would blur that.

The only thing to watch is that each replacement is the same value, which it is. A test would check that the instantiated fence positions equal fenceInitR/fenceInitL minus (0,0,10·i). It would also check that the replacement fence lands at the 40-unit offset, that the debug renderer turns pure red on jump, and that the power-up still rotates about y in the direction set by reverse.